The menu-return paths in UIController set a flag that tells the menu scene whether to open the main menu or level select. That flag currently lives on HomeButtonControllers. It should be owned by ButtonControllers, so the menu opens the intended screen from one consistent source.

Today UIController writes HomeButtonControllers.Iseverything. It sets it to false on the level-select path, which also sets GameManager.MenuScreen to "LevelSelect". It sets it to true on the main-menu path, which also sets MenuScreen to "MainMenu". Both paths then load "1-Menu". The flag is moving to ButtonControllers as a public static bool, so these writes have to target ButtonControllers.Iseverything. Otherwise they update a field the menu no longer reads, or they fail to compile once the old field goes away.

I am only retargeting the assignments. The true/false values and their pairing with MenuScreen stay exactly as they are. Every other reference to HomeButtonControllers.Iseverything still needs a look, especially whatever reads it in the menu scene, so nothing keeps checking a stale copy. A test should confirm that each path leaves ButtonControllers.Iseverything and MenuScreen matching: false with "LevelSelect", true with "MainMenu".